When a draft e-document is marked Hazır (ready) and handed over for delivery, the draft record does not keep when it became ready. It only stores its creation and shipment times. The moment of readiness needs to be kept on the draft so it survives reloads and can be shown and audited.

EDocumentRecord holds two timestamps, CreatedUtc and ShipmentUtc, alongside State, Kind, the UBL metadata and shipment fields. The delivery coordinator's Prepare only accepts a draft whose State is "Hazır". Nothing on the record says when that state was reached. The event history probably logs the action as text, but that is not a field on the draft that the store or the delivery side can read directly. I am adding a ReadyUtc DateTime next to the other two, which follows the pattern already in the class, and the file now also brings in the SysaNix namespace. A separate event-lookup helper would depend on parsing free-text actions, so I am not taking that route.

The code that marks a draft ready still needs a look so it sets ReadyUtc there. Clearing it when the draft goes back to Taslak or Vazgeçildi should probably follow. Records persisted before this field existed will load with default(DateTime), and anything that displays ReadyUtc must treat that value as unset. The save and load path for EDocuments should be checked so the new field is written and read back. A test should mark a draft ready, check that ReadyUtc is set to UTC, and confirm the value survives a save and reload.